Loading a long record into the data grid is slow, because each reading is added to the grid on its own. Also, after I change the date format in the settings dialog, the First Triggered value in the summary still shows the old format. Loading should be faster, and every summary field, First Triggered included, should follow the format chosen once the settings close.

InitializeDGV adds one grid row per record with dgv.Rows.Add and records MaxRow and MinRow as dgv.Rows[k] while looping. Each Add makes the grid do its own work, which is probably where the time goes on big files. I want to build a DataGridViewRow array with CreateCells and hand it over in one AddRange. Then the rows are not in the grid during the loop, so I will keep only the max and min indices and look up dgv.Rows[maxK] and dgv.Rows[minK] after the AddRange. An empty record has no row to point at, so that lookup needs a rows.Length > 0 guard. A test should check that MaxRow and MinRow still hold the right temperatures in cell 5 (27 and 14).

For the format, the settings-close handler only sets dgvfresh. But FirstTiggeredUp and FirstTiggeredDown are reset in InitializeDGV and probably filled there as formatted strings, so the old text stays. Re-running InitializeDGV for every entry in Communal.DicInformation rebuilds both the grid date column and those strings, and the faster batch load keeps that cheap. The test can close the modal frmEmailSet from a timer after setting datetype to "dd/MM/yyyy", run tim_Cruve_Tick, restore the default format before asserting, and expect "06/05/2024 07:04:00" in lb_TiggeredDown.